The ModelOptions flags for "required" and "empty string allowed" are being renamed to Mandatory and EmptyAllowed. The required-value validation in the model design code must use the new names so that it keeps compiling and behaves exactly as before.

The validator returns null early when the descriptor is missing. It then returns null unless the Required bit is set in desc.Options. For a required value whose ToString() is empty, it reports a failure unless the AllowEmptyString bit is also set. The flags enum is being renamed elsewhere, so Required becomes Mandatory and AllowEmptyString becomes EmptyAllowed. These two checks would stop compiling until they use the new names. I am keeping the same bitwise mask-and-compare form so the logic stays identical, and I am not touching the message or the checks between them.

The nearby comments still say "Required" and "AllowEmptyString". I should update them to match, or they will mislead readers. I also need to look for other places that use the old enum names, including attribute usages on models. A test should check three cases: a Mandatory property with empty text fails, the same property with EmptyAllowed passes, and a property without Mandatory always returns null.